In the product-edit callback, the ninth callback parameter is named and described as a "promotion from price" value. It actually signals whether a promotion's product was modified, which is what decides if the promotion gets flagged for the notes step on confirm. The misleading name makes the logic hard to follow and should be corrected.

The callback receives a positional parameters array. The comment documents index 8 as "promotion from price", and the code reads it into a Boolean called idPromFromPrice. If idPromotion is non-zero and that flag is true, the code sets promotionProductsModified and records idPromotionModified from parameters[7]. The flag's only effect is to mark that a promotion product changed. So both the comment and the variable name point a reader toward a price-related meaning the code doesn't use.

I'll rename the local to promoProductModified and update the positional comment to say "promotion product modified". The conversion, the condition and the side effects stay exactly as they are, so no behaviour changes. I'm not renaming anything at the call site in this file. Whoever builds the array probably deserves a look to confirm index 8 really means "product modified". Related renames elsewhere are the same kind of clarity cleanup. A test, if one is wanted, should check that the flag is only raised when both the promotion id is non-zero and parameters[8] is true.